A comment in the solitaire model's move search, the one explaining the probe move with animate false, has one line that runs much longer than its neighbours. It should be rewrapped to the surrounding width so it reads cleanly, with its wording and the code left unchanged.

Inside the check guarded by IsCardMovableFromTable, a comment explains why MoveCard is called with animate false. The call plays the move so the card that would be exposed can be tested through FindValidMoveFromTableToFoundation, and a later undo MoveCard puts it back. Because animate is false, the probe neither counts as a movement nor fires the animation callback. The first line of the comment stays at a moderate width, but the second runs well past it, which looks sloppy and makes side-by-side reading and review harder.

I am only going to rewrap the text across three lines at a width matching the first line, keeping every word the same. I'm not rewording it, because it already describes the probe accurately. No code changes, so the move behaviour, the movement count and the callback handling stay as they are. There is nothing to test beyond the project still building.